The mobile app's shared code is being made to build and run on a desktop host, so tests and try-out scripts can drive it without a device. This view model no longer compiles against the current models and telemetry. It still builds its mailing-address validation payload from the old request type, and it reaches telemetry through the view model's App instance. Both need to line up with how the rest of the code now does it. Mailing-address validation and error logging must keep working as before.

Today this view model handles the mailing-address step like this. Once the zip code is valid, it fills a ValidateMailingAddressRequest with address1, address2, city and the other fields, then hands it to SendValidatedDetailsToServer. The other view models and the service's MailingValidateAddress are moving to MailingAddressModel as the payload type, with the same field names. This file has to follow, or it will not build against the shared signatures. I'm changing only the local variable and the parameter type of SendValidatedDetailsToServer. The assignments stay as they are, because the field names match. I should still confirm that MailingAddressModel carries every field the method reads later, such as state and country.

The telemetry calls are written as this.App.Telemetry.Error in the two catch blocks of SendValidatedDetailsToServer and the one in OnLoadInitializerAsync. Telemetry is probably a static member of the App class now; App itself calls Telemetry.Debug unqualified in NavigateToDefaultPageAsync. If so, going through an instance reference is a compile error. Writing App.Telemetry resolves to the type even if the base view model has a property named App of type App, because C# allows that name overlap. I'm not adding a local telemetry field or injecting one, since every other caller already uses the static access.

The calls keep their arguments, and the alert dialogs, the IsActivityInProgress resets and the early return stay the same. A test should run the mailing-address flow with a valid zip and check that the payload reaching the service has the entered values. It should also force an exception in SendValidatedDetailsToServer and in OnLoadInitializerAsync, then check that the error is logged and the system-issues alert appears.